The advanced options in the serial decoding wizard's configuration step repeat the same logic in three classes. The on/off option, the baud rate option and the whole-number option each keep their own default value and their own Value property. Each property falls back to the default when no text is stored, and otherwise reads the stored text or writes the value back as text. The only real difference between them is how a value is turned into text and back. I'd like that shared behaviour to live in one place, so that a new kind of option is quick to add and the existing ones cannot drift apart.

Today AdvancedOptionViewModelBase takes a header, a key and the settings, and exposes Text. BoolAdvancedOptionViewModel, BaudRateAdvancedOptionViewModel and IntegerAdvancedOptionViewModel each derive from it directly. Each stores a private _default and implements Value the same way: when Text is null it returns the default, otherwise it parses Text, and the setter formats the value into Text. The bool option uses "on" for true and "off" for false. The baud rate parses and writes a double with the invariant culture, writing it with the "R" format. The integer option does the same with int. The shape is identical; only the two conversions differ.

I'll add a generic abstract class, AdvancedOptionViewModelBase<T>, that derives from the non-generic base. Its protected constructor takes the default plus a read function (string to T) and a write function (T to string). It implements Value once. Each concrete class then shrinks to a constructor that passes in two lambdas. An alternative would be abstract Parse and Format methods that each subclass overrides. That adds more boilerplate per class than passing delegates, and the delegates keep each class's conversion on one line next to its base call.

Keeping the non-generic base matters. Tests and probably view code treat options through AdvancedOptionViewModelBase, for example the test helper casts to it to read Header, and the configuration's AdvancedOptions hands out items whose Option is filtered by type. The concrete class names, their public constructor signatures and the public Value type for each all stay the same, so callers and bindings should not change. The classes are partial, probably for source-generated bits. Adding partial to the generic class keeps it consistent, though I should check that any generator copes with a generic partial type.

The conversions have to match the current ones exactly, or existing settings text would read differently. The bool read must stay text == "on", which means any other stored text reads as false, as it does today. The number reads still use the invariant culture and will throw on text that is not a number, just as before; I'm not changing that here. Null text still yields the default, because that check moves into the generic getter unchanged. I'll also widen the integer option's summary, since it now covers the bits of a packet as well as the bits of a field.

Existing tests that read options through the Option<T> helper should keep passing without changes. Worth pinning down: each option type returns its default when unset, and setting Value then reading it back gives the same value. That covers a bool round trip through "on"/"off", a non-integer baud rate written with the "R" format and read back exactly, and an integer written with the invariant culture.